The shop screen's drawing code spells out full namespaces on nearly every line. It writes LootGrinder.Graphics.UI.FontType for fonts, Logic.Spells.Spell or LootGrinder.Logic.Items.Item for locals and loop variables. The same type appears in mixed forms within one method, which makes the long draw calls hard to read and review. Sibling screens carry the same clutter. I want these references written in short form throughout the file. Rendering, prices, layout and behaviour must stay exactly the same. It is a readability cleanup that should change nothing at runtime.

The shop drawing code calls UIManager.Instance.DrawTextWithShadow and UIManager.Instance.GetFont dozens of times. Almost every call passes LootGrinder.Graphics.UI.FontType.DEFAULT or LootGrinder.Graphics.UI.FontType.FONT_20. The spell branch declares its loop variable and the selected spell as Logic.Spells.Spell. The item branch uses Logic.Items.Item in the foreach and LootGrinder.Logic.Items.Item for the selected item. Those are three spellings of the same idea in one class. The qualifiers carry no meaning; they just push the arguments that matter, the position vectors and the alpha colours, off the right edge of the line.

FontType is the easy case. The class sits in LootGrinder.Graphics.UI.Screens, so C# name lookup walks outward to LootGrinder.Graphics.UI, and FontType resolves from there without any using directive. Spell and Item are different. They live under LootGrinder.Logic.Spells and LootGrinder.Logic.Items. The short names only compile if those namespaces are imported at the top of the file. I still need to check the existing using block. The file already uses Weapon.AttackCategory, Player and SpellBook unqualified, so some Logic namespaces are probably imported already. If Spells or Items is missing, I add it rather than keeping the long form.

The risk with shortening names is ambiguity. Item and Spell are generic names. If any imported namespace also defines an Item or Spell, for example a UI widget or an XNA type, the short name becomes a compile error, or it silently binds to the wrong type. The second case would only happen if the other type fits the usage. currentItems and currentSpells are typed collections, so a wrong binding would almost certainly fail to compile rather than misbehave. I also want to check for a nested type or member named FontType inside the screen class or UIManager that could shadow the namespace-level enum. A compiler error would catch that, but it is worth knowing before I start. I could add type aliases instead, but plain using directives match how the rest of the codebase refers to these types.

I deliberately leave every argument alone. That covers the coordinates such as 520, 423 and 485, 60. It covers the price formatting with "#,# GP" and "{0:N0}" under CultureInfo.InvariantCulture, the Math.Max(280, 580 - textSize.X) right alignment, and the grey-out logic for spells the player already owns. The only thing that changes is how types are spelled. Nothing about which enum value or type is used changes. FONT_20 stays FONT_20 and DEFAULT stays DEFAULT at each call site.

Other screens share the problem. One sorts equippable items with a fully qualified LootGrinder.Logic.Items.ItemTypes.PriceHighToLowComparer. Another declares fields as MainScreen.SubScreen, MainScreen.SubSubScreen and MainScreen.CursorIDGrind. I shorten those in the same pass so the screens read consistently. For the MainScreen fields, the nested enums are presumably accessible by short name because the fields are declared inside MainScreen, though I should confirm that. For ItemTypes, the short form depends on LootGrinder.Logic.Items being imported there too.

There is no behaviour to test beyond compilation. The real check is that the solution builds with no new ambiguity errors or warnings. After that, I open the spell shop and the item shop, in both buy and sell, and confirm the text draws identically. That means item names, right-aligned prices, gold totals, the DIAMOND and PEARL labels, and the purchase count readout between the arrows. Any existing tests around shop pricing or SpellBook.CalculateStoreSpells should pass unchanged, since none of that logic is touched.